YoyShellsActionHandler's constructor assigns a `table` array node, but the class does not declare that field as its own. It also builds the node through an unclearly named static member of an interview utility class. The handler should own a readonly `table`, created through the project's shared JSON helper, so it builds cleanly and stays decoupled from that utility.

The constructor sets up `totals` as a TreeMap, then assigns `table` by casting the result of `com.intuit.lorlaro.interview.util.JsonUtils.aghz.createArrayNode()` to ArrayNode. Next to the TreeMap `totals` field there is no `table` declaration, so either the assignment fails to compile or it relies on something declared elsewhere. I need to confirm there is no inherited `table` before I add one. The creation path is also a problem. It goes through a static member whose name, `aghz`, is unclear, inside an interview utility package. That is a fragile dependency to hold in a topic handler.

I'll declare `private readonly ArrayNode table` beside `totals`. Readonly fits because the constructor is the only place that assigns it. For creation I'll call `DataUtils.newArrayNode()`, which returns an ArrayNode directly, so the cast goes away. I still need to check that this helper exists, or add it in the other files. I also want to check whether anything else in the project still refers to `JsonUtils.aghz`. A test should construct the handler and assert that `table` is a non-null, empty ArrayNode.